saveTransactionforRevised never gives back the database connection it uses for its transaction. Each revised save leaves an open PostgreSQL connection behind, whether the save commits or fails, so repeated saves can use up the connection pool. The connection should be returned to the pool every time the transaction ends, on success and on failure alike.

Right now the method reads the old challan id, then calls ClsDLDataManager.attachTransaction(mTra). That call opens a connection and starts the transaction on it. The method then saves, reassigns entries and commits; on an exception it rolls back. Nothing ever closes that connection, so every call leaks one. Closing the transaction alone is not enough: commit and rollback end it but leave the connection open. I can't wrap it in a Using block either, because mTra is declared before the Try so the Catch can roll it back. So I'll hold the connection in a local, con, declared next to mTra.

I'll take con from mTra.Connection straight after attachTransaction. Npgsql probably clears that property once the transaction commits or rolls back, so I can't read it afterwards. I'll close it in a Finally block. That runs after both the commit path and the Catch rollback, so the close never comes before the transaction has ended. If attachTransaction itself fails, con stays Nothing and the guard skips the close. A test should call the method many times, both when it succeeds and when the save fails, and check that the connection is closed each time and that the pool isn't used up.